The local holding the catalog entry picked from the extracted archive is named result2, next to an earlier result. The name says nothing about what it holds, which makes the decompression-and-locate step in the update fetcher harder to read. It should be renamed to describe its contents, with no change in behaviour.

After decompression, the method calls getUpdateFileFromList on archiver.Files. It stores the nullable answer in result2, returns an error if that is null or has no value, and then joins result2.Value onto archiver.DecompressDestination to build updateCatalogFile. It also puts result2 into the "doesn't seem to exist" message. The name only says it is the second result after the decompression result, which is confusing. The nearby comment already calls it "the archive entry", relative to the extraction folder, so archiveEntry fits both the comment and what the value is.

This is a rename and nothing more. Every use has to change together: the null/HasValue check, the path join, and the string interpolation. The error text keeps formatting the nullable the same way it does now. The variable is local, so no other code depends on its name. No new test is needed. Any existing tests of the fetch path should still pass unchanged, since the conditions and messages stay the same.